The fingerprint template size is written out as a literal 384 in several places: the scanner's TemplateSize setting, the buffer that Extract fills, and a named constant. A comment only asks maintainers to keep them matching. Changing the size should be a single edit, so that the scanner setting and the buffer can never drift apart.

The class already declares MAX_TEMPLATE_SIZE as 384. Its doc comment admits the same number appears literally in two other places: the reader.TemplateSize assignment during setup, and the byte array allocated before reader.Extract in the capture loop. If someone edits one and not the others, the scanner could produce templates that don't fit the buffer, or the buffer could be larger than what the scanner is configured for. I'll make both sites use the constant and drop the "keep all three in step" warning. The comment will say instead what the constant controls.

Passing the constant straight through is the simplest fix. Reading reader.TemplateSize back to size the buffer would work too, but it adds a dependency on the SDK returning the value it was given. The comment near the buffer says all 384 bytes are Base64-encoded at upload, giving 512 characters. It still reads correctly at the current value but would go stale if the size changes, so it needs a look.